The clone and reflection-to-Ref code in this file is full of redundant casts: every key and value going into an `Items` collection is wrapped in `(object)`, and every `Ref` going into a `Nodes` collection is cast to `IRef`, sometimes twice. This makes the serialization logic hard to read and review, and it hides which overload is actually being called. The goal is for these calls to read plainly while behaving exactly as they do today: the same items and nodes, in the same order, with the same keys and values.

Right now the cloning code walks `this.Items` and `this.Nodes`, clones each `Ref`, and adds the result with a double cast, `(IRef)(Ref)kv.Clone()`. Further down, the routine that turns an attributed object into a `Ref` builds a tree. It makes a root named after the type with `XtmlKeys.Type` and `XtmlKeys.Namespace` items, and a `Properties` node. For each property it adds a `Property` node carrying a name, value and type. Collections become an `Enumeration` node of per-element properties. Every `Items.AddItem` call casts its key to `object`, and every value except `value` and `enumeratorCurrent`, and every `Nodes.AddItem` call casts the argument to `IRef`.

None of these casts change what is stored. They are pure noise. `Clone()` probably returns `object`, so the `(Ref)` cast on the clone result has to stay. The outer `(IRef)` only restates a conversion the compiler can make implicitly, as long as `Ref` implements `IRef`. The code already relies on that, because it passes `Ref` instances wherever `IRef` is expected. Likewise `(object)` on a string key or value only widens something that already converts implicitly.

My plan is to drop the outer casts and keep only the ones that carry meaning. That means `(Ref)kv.Clone()` for the clones. The `as IRef` on `objresult.Content` also stays, because `Content` is not statically a `Ref` and that expression can legitimately yield null. I am not adding typed wrapper helpers or changing the `AddItem` signatures. That would be a wider API change for what is a readability cleanup.

The real risk is overload resolution. With the casts gone, the compiler picks an overload from the static types. Those are probably `string` for the `XtmlKeys` members, `propInfo.Name`, `otype.Name` and the `ToString()` results, and `object` for `value` and `enumeratorCurrent`. If the `Items` collection has only an `(object, object)` overload, nothing changes. If it also has a more specific one, for example a string-keyed or generic variant, the string-typed calls could start binding to it instead. I still need to check the `AddItem` overloads on the items and nodes collection types. The same goes for `Nodes.AddItem`: if it offers both an `object` and an `IRef` overload, a `Ref` argument binds to `IRef`, which matches today's behavior. An unexpected overload taking `Ref` directly would need a look, though. One more case: `XtmlKeys.Value` paired with `value` or `enumeratorCurrent` has an `object` second argument. If a `(string, string)` overload exists, that call cannot bind to it, while the neighboring calls might. The result could be mixed binding inside a single property node.

Nothing outside these calls needs to change, as far as the cleanup goes. The try/catch blocks around the clone loops stay as they are. So does the `Result.Return(Result.Values.OkNull)` branch for types without the attribute, and the order in which items and nodes are appended. If the overload check turns up a more specific `AddItem` whose semantics differ, for example one that skips duplicates or converts values, I would keep an explicit cast at that call rather than accept the behavior change.

A test should pin the output, not the syntax. Cloning a `Ref` with several items and nested nodes should produce a structurally equal copy whose children are distinct instances. Serializing a sample attributed class should cover a scalar property, a collection of plain values and a collection of attributed objects. It should yield the same `Type`/`Namespace` items, the same `Property` nodes with `Name`, `Value` and `Type` keys, and the same `Enumeration` children in the same order as the current code produces. Comparing against output captured before the cleanup is the simplest guard.